The exporter does not compile against the current scene API. DocumentStack.Close no longer accepts an argument named isCanceled. StartNode and the scene's material and node-creation calls now return their ids as output parameters instead of taking them by reference. As long as the call sites use the old shape, the build fails. The exporter should build again, with cancel handling and node/material id assignment behaving as before.

The export code still calls DocumentStack.Close with the named argument isCanceled and passes ProgressBar.isCanceled. It also calls scene.StartNode with ref instInfo.entityId and ref curElemInfo.entityId, and scene.GetMaterialId with ref matIndex for the second argument. The scene side has been changed: Close now names its parameter cancel, and StartNode's entity id and GetMaterialId's index are now out parameters. Other callers are already being moved the same way, including StartCategory, StartPointCloud and the RPC StartNode calls. So this file must follow: the named argument becomes cancel, and those arguments become out. I keep the first argument of GetMaterialId, CurrentMaterialId, as ref, because it stays an input.

I could add ref overloads on the scene side, but that would leave two shapes of the same API. Aligning the callers is simpler. With out, the callee must assign the value. For matIndex the initialising `var matIndex = 0` becomes redundant but harmless, so I leave it alone. The `instInfo.parentEntityId = instInfo.entityId` assignment that follows StartNode still reads the freshly written id. The meaning of the cancel flag passed to Close is unchanged. I should still check that the new out methods assign the id on every path, including failure. Beyond a clean build, a test should confirm that instance and solid nodes still get distinct entity ids and that a cancelled export still closes the scene through the cancel path.